Every place that builds an enum editor in the setup screens has to pass a trailing `null` just to say "no restricted value list". The call sites are noisy, and the alarm setup even needs a comment to explain the argument. Callers that don't restrict the values should be able to leave the list out entirely.

Right now `TransmitterValueEnumViewModel<T>` is always built with two arguments: the logic value and an `IEnumerable<CommonValue>` of allowed entries. Most callers (logger start time, transducer location, heating/cooling, baud rate, parity, port types and more) have no restriction and pass `null`. Only a few, like `SourceRid` in the alarm setup, pass a real list. So the second argument is meaningful in a minority of cases and noise everywhere else.

I plan to let callers drop it, probably with a single-argument constructor overload or an optional parameter on the view model. The unrestricted path should keep the same meaning it has today with `null`. Then I'll update every unrestricted call site to the one-argument form, including call sites in files not covered here, and shorten the alarm comment so it no longer mentions `null`. A test should check that the one-argument form offers the same values as an explicit `null` would, and that `SourceRid` still limits its choices to the list it receives.